The audio test for music volume does not check the game as it really starts. After a restart it calls AudioManager.LoadMusic itself and advances one frame. We want it to check that music plays on the main menu after a real boot, at the saved volume, and follows the slider.

Right now the music test calls ProfileTests.Restart. That rebuilds a bare world with the boot object's managers, then the test calls AudioManager.LoadMusic and runs one frame before reading ambientPlayer. So the test starts the music itself and never proves that the game does. Restart is now becoming a real boot: it loads the boot scene and runs a fixed 60 frames to reach the main menu. That means the manual LoadMusic and the extra frame are no longer needed, and keeping them would hide a failure to start the music.

The assertions stay as they are. Music is playing, the volume is a quarter of the saved 60 percent while in the menus, and after SetPrefAudioVolume(20), which stands in for the slider, one frame later the volume follows. There are no engine errors. I'm renaming the test to say it is about the main menu, and I'm updating the comments to match.